When a call to AS_ApplyUpdates or EjecutarSQL times out, the bridge reconnects and quietly sends the same request again. A timeout does not mean the server did nothing. It may already have applied the delta or run the statement, so the retry can write the same data twice. A timed-out write should instead come back to the COM caller as an error that names the timeout and is not repeated. The bridge should still be reconnected so that the next call works, and transport failures should keep their current single retry.

Today both methods catch TimeoutException, call InicializaServer, and issue the call again. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies pDataOUT_ back before returning l_res. This is sound for a transport failure, where the request probably never reached the server. A timeout is different, because the server may have finished the work and only the reply was lost. Replaying a delta or a SQL statement is not idempotent, so the retry can duplicate rows.

I'll keep the reconnect in the timeout branch and drop the retry. In its place I'll throw a COMException whose text starts with the exception's type name and carries the existing Message text. In EjecutarSQL the two parts are separated by two spaces. I prefer COMException to rethrowing the TimeoutException because COM clients see it as an ordinary failed call. The other catch branches, including the unguarded retry after a transport failure, stay as they are. I'll also rewrite the summary comments of both methods so they describe the two paths separately.

Reconnecting repeatedly points at a second issue. The method that stores g_valueA and g_valueB builds a fresh ServiceWrapper channel, and each channel opens its own server session. It never closes the previous channel. Before it replaces com, I'll abort the old channel through IClientChannel when com is not null. Abort is the right choice over Close here, because after a timeout the channel is probably faulted and Close could throw or block.

The test should pin down the following. A write sent after a server restart times out and throws a COMException that mentions the inactivity text. The proxy has reconnected, so the next AS_ApplyUpdates returns DBNull.Value. EjecutarSQL behaves the same way: after a restart it throws first, then returns 0 on the following call. The records read back should not include a second copy of the earlier write.